Files under the results folder are treated as external when the results folder is not at the hard-coded "C:\ProgramData\Milalio Communications\Milalio® Record Manager\Sidekick Plus\TestResults" path. That happens in tests that redirect the folder, or on machines configured differently. The check should follow wherever the results folder actually lives, so local records are recognised as local.

IsExternalFileName currently compares the given path against a literal ProgramData path. The project already has Utility.GetTestResultsDirSK, which the device tests use to locate per-unit folders. Whenever that directory differs from the literal, every local record is classified as external. I want the check to ask Utility.GetTestResultsDirSK for the Local PC root instead of repeating the path. I normalise both sides with Path.GetFullPath so that relative segments or mixed separators do not cause a false "external". I keep the existing Contains match and its case-sensitivity, as the doc comment states, and only reword the comment so it names the results folder as the Local PC root.

Edge cases: Path.GetFullPath throws on invalid or empty paths, so callers passing odd names probably need a look. A test should dock a unit, download records into the serial folder under the results root, and assert they are not treated as external, while a file elsewhere is. Similar hard-coded separator handling, such as the cable-list path split, is being moved to Path.GetDirectoryName at the same time.